The row-printing routine of the photo desk calendar sub-report is very hard to follow. Its locals carry names such as num2 to num9, empty to empty5, flag and flag2, so it is unclear which counter holds which country's working days, which string collects which holiday list, or which integer is the table row. A comment also refers to "flag" when it means the nationwide-holiday result. I want the locals given descriptive names in the file's prefix style, with the comments to match. Printed output must stay exactly the same.

The routine reads Jahr and three photos from the current row, shows a cover page when Monat is 0, and otherwise fills the month table. It counts working days per country and builds holiday text for Germany, Austria and Switzerland plus custom events. The logic is sound, but almost every local has a meaningless name. num is the year, photo to photo3 are the images, and num2 to num7 are six working-day counters. text, empty2 and flag are shared out-parameters, empty, empty3 and empty5 are the per-country holiday lists, empty4 holds the custom holidays, num8 counts enabled countries, and num9 is the table row. The Austrian and Swiss blocks already use flagAt and flagCh, so the naming is not even consistent.

I infer each meaning from use. num2 goes up for a non-holiday weekday and also for a weekday holiday that is not nationwide, while num3 goes up only for a non-holiday weekday. So num2 is the German maximum and num3 the German minimum. The same holds for num4/num5 for Austria and num6/num7 for Switzerland. That matches the argument order of ShowArbeitsTage, which takes max then min for each country. The out-parameter flag is the nationwide indicator, because a false value adds the region note in brackets, so bBundesweit fits, and empty2 is the region text, szRegionen. num9 only indexes tabMonat.Rows and goes up after a Sunday, so it becomes iZeile.

I am only renaming, not restructuring. One could split the three country blocks into a helper or stop sharing one set of out-variables across countries. But that changes the shape of the code and puts at risk small quirks that must stay, such as the Swiss block testing wochenTag < 6 twice, or bFeiertag being the OR of all enabled countries. A pure rename keeps review trivial. I leave title, anzahlTagePerMonat, wochenTag, dDatum and k as they are, since they already read well enough. I use the prefixes the file already has (i, sz, b, img, and d in dDatum) so the new names sit naturally beside the fields, which use a leading underscore.

The comment inside the German block speaks of a holiday "whose flag is false". It has to be changed to say bBundesweit, or it refers to a name that no longer exists. The Austrian comment that mentions flag2 staying true must also be changed to bFeiertag. Comments that describe the styling order and the cover page stay as written.

The main risk is a slip in the mapping, such as swapping a max and a min counter, or writing the Austrian list into the German string. The compiler catches missing names but not a rename that lands on the wrong variable. So I go through each block and check that increments, string.Format accumulators and the final GetFeiertagsInfo and ShowArbeitsTage arguments keep their old positions. The shared szFeiertag, bBundesweit and szRegionen are still overwritten by each country's lookup before use, just as before. I also still need to check that none of the new local names clashes with a field or property of the report class.

A check should print a few months with all three countries and custom events enabled, for example one with a regional German holiday and one with a holiday on a Sunday. It should confirm that labArbeitstage, labFTInfos, the cell texts, the week numbers and the cell colours and fonts are identical before and after. The cover page with Monat 0 should still show the year and BildTitel and hide the grid.